When a sync request row is loaded, MAX_LASTCHANGE_PROCESSED_9505 is parsed from its text form. On machines with non-default regional date settings, this can fail or give the wrong date. That corrupts the point from which incremental synchronization resumes. The value should be read reliably whatever the culture.

The row-to-object mapping walks the DataRow's columns. For MAX_LASTCHANGE_PROCESSED_9505 it calls dr[c].ToString() and then DateTime.Parse on that string. The column probably already holds a DateTime. Turning it into text with the current culture and parsing it back can drop fractional seconds. It can also swap day and month, or throw, if formatting and parsing disagree. Losing the fraction matters here: the value is a high-water mark for processed changes. If it rounds down, rows may be processed again, or comparisons against stored values may go wrong.

Convert.ToDateTime(dr[c]) returns a boxed DateTime unchanged, so nothing goes through a string. A string value is still parsed, so the call still works if the provider hands back text. The DBNull guard stays as it is. DATE_REQUESTED_9505_UTC uses the same parse pattern, and I keep this change to the max-last-change field only. A test should load a row whose value has milliseconds under a non-invariant culture and check that it comes back exactly.